The report-definition service has two gaps. First, there is no way to ask which reports use a given line set or column set, so editing or deleting a set is done blind. Callers should be able to get a "where used" result for a line set and for a column set, empty when nothing refers to it. Second, a report run has no way to save its expanded lines as the account detail lines for that report. When a run saves them, they should replace whatever that report saved before, stamped with the run date, rather than pile up.

The service can already build a line set, copy it, read its columns and headers, and expand lines into per-segment rows through GetExpandedLines. Nothing lets a caller see which reports refer to a set, and nothing writes the expanded rows anywhere. So I am adding two lookups and one write path. The lookups go on the line and column sides, and each returns a DataSet with a "where_used" table, matching how GetLines returns "Lines" and DoValidateLines returns "Validate". The write path takes the DataSet from GetExpandedLines, an integer that matches the one passed to the expansion, a report id and a decimal run date. It stores the rows in p_rpt.account_detail_lines.

For the store, the main decision is what happens when a report runs again. Appending would leave stale detail from earlier runs mixed in with the new rows. I will clear that report's existing rows first and then insert the new ones, probably inside one transaction, so a failure cannot leave the report half-cleared. Each stored row needs the report id, the run date, a sequence number, the line code, the segment item id (not the segment code) and the row_seq from the expansion. Mapping from the segment code in the DataSet to the item id in segment01 is the step most likely to go wrong, so it deserves care.

The tests extend the existing line, column and expansion scenarios. On the fresh sets, both where-used calls should return no rows, since nothing refers to them yet. For the store, I will save the same expansion twice for report 7, first with run date 1.5 and then 2.5. Then one query checks several things: the row count is 6, the highest run date is 2.5, and the row at sequence 3 has code R20, segment code 5100 and row_seq 2. That proves the second save replaced the first and that the fields were mapped correctly. Checking the count and the maximum run date together is what catches leftover rows from the first save.